In the fruit-acceleration routine of Fruit_Time, the value read from the land entity's acceleratorsSecond is held in a local called landId. That name is misleading, since the value is a minute amount, not a land identifier. Rename it so the code reads correctly, with behaviour unchanged.

The method reads mLandData.getMyLandEntity.acceleratorsSecond into a local named landId. It passes that local to Clock_Fly.startMove and subtracts landId * 60 from fruitTime. The comment above already explains that acceleratorsSecond is applied as minutes, so 5 takes 300 seconds off. Anyone reading the subtraction sees "landId * 60" and has to stop and work out why an identifier is being scaled into seconds. The cause is simply a badly chosen name, probably copied from code nearby.

I'll name the local acceleratorsSecond to match the field it comes from. It is a poor description of minutes, but it ties the local to its source, and the comment already explains the unit. The two uses follow the rename. Nothing else changes: the waitFiveSeconds coroutine, the flyClock instantiation, and the rule that fruitTime may go below zero all stay as they are. Because this is a pure rename inside one method, no test needs to change.